RSQRTPS ignores its source operand. It always computes the reciprocal square root of the destination's own floats, so an instruction like RSQRTPS xmm0,xmm1 gives the wrong result. It should read the source's floats when a source is given, and fall back to the destination only when there is none, as real SSE does.

Right now Execute loops over registers[0].qtdFloatsPack lanes and writes 1 / (float)Math.Sqrt of registers[0].GetFloat(i) back into the same lane. A comment even states that the input is the destination itself. Any second register is ignored, so the two-operand form is computed wrongly. SQRTPS, RCPPS and the double-precision square roots have the same flaw, and I'm fixing them together. The constructor isn't part of what I'm changing here. My understanding is that when no source is given, registers[1] can be null, which is probably how the one-operand form arrives. So I read from registers[1] ?? registers[0] per lane. That keeps the old behaviour when there is no source. Note that SQRTPD takes a different approach and substitutes r1 in its constructor.

Edge cases stay as they are: a zero lane gives infinity and a negative lane gives NaN. I'll trim the comment so it no longer says the input is the destination, and update the summary. A test should run RSQRTPS xmm0,xmm1 with distinct lane values in each register. It should check that the destination holds reciprocal square roots of xmm1's values, and that the single-operand form still uses the destination.